Channel code still reads and sets the interface through the old KP-specific property identifier. Channels should use the common interface property everywhere, and port codes from the IU channel file should resolve to real interface groups. That way channel lookup and interface selection stay consistent.

Right now `SelectInterfaceProperty` indexes the object with `PropertyType.PROP_KP_Interface`. `ControllerSelectInterface` asks the device controller for the static definition under the same identifier. The channel-resolution code also reads that property to compare `Group()` against the wanted `typeChannel`. The property is moving to a common name, `Prop_Interface`, and every reader has to follow. Otherwise the channel would look up a property the controller no longer defines under that key. I am renaming the references rather than keeping a second identifier pointing at the same thing, because two names for one property invite the two call paths to drift apart.

A related issue is in `KP_Interface`. The file-reader codes such as `_101_Can_Setup` and `_500_Com_Can_RZA_Terminal` have their own numbers 672–676, so their group probably never matches a real port. Making them aliases of `CAN1`, `CAN2`, `RS485_1`, `Ethernet` and `LAN1` fixes that. Stored values of 672–676 still need a look, since they would no longer decode to those names.

A test should check two things. First, the channel's selected property matches the controller's static definition. Second, an interface read as `_101_Can_Setup` resolves to the CAN group's channel.